In the ship dock item view, the attribute rows for skill-up properties can stay hidden. After a ship with fewer properties is shown, switching to a ship with more properties leaves some rows invisible. Each ship should show exactly as many rows as it has properties.

The refresh method loops over curWarShipProfile.SkillUpPropertyList. For each index it takes the matching ShowInfo from showInfoList and fills it with the ShipAttrIdConfig data. After the loop, any rows whose index is at or past the list's count are hidden. Nothing ever turns rows back on, and the existing comment even says rows below the count are not reactivated. So when the widget is reused for a ship with more properties than the last one, the rows hidden earlier stay inactive even though they hold fresh data.

The smallest fix is to call info.obj.SetActive(true) at the top of the per-index loop, next to the fill-in, so every row that gets data is visible. I'll also update the comment. A test should show a ship with fewer properties and then one with more, and check that exactly SkillUpPropertyList.Count rows are active.